The helper that reads a text column from a MySqlDataReader is named `puw`. The name tells a reader nothing about what it does. It returns an empty string for NULL and for the literal "null", and it is used throughout the sync-row mapping. Anyone reading the mapping code has to jump to the helper to understand each field. The helper should get a descriptive name, and every call site should use it. Behaviour must stay exactly the same: the same values, the same empty-string handling, and the same parsing of prices and line counts.

Today the sync-row mapping pulls nearly every string field through `puw(r, column)`. That covers the buying and selling prices, which are parsed with invariant culture and fall back to 0. It covers `line_count`, which is NULL for items and so reads as 0, as well as `central_table`, `ref_name` and `item_size`. It also fills `CentralSyncId`, `Mode`, `FromName`, `FromBranchId`, `InOut` and `StatusRaw`. The helper sits in the Helpers region as an internal static method. It gets the ordinal, returns "" when the column is DBNull, and per its comment treats the literal "null" the same way. The problem is only the name. `puw` is unclear, and next to `pux`, which handles the time fields, it is easy to mix the two up.

I'll rename `puw` to `ReadText`. That says it yields text and matches the comment that NULL comes back empty. I'm keeping the body untouched so no caller sees a change. I considered a wrapper or an alias that keeps `puw` alive, but that leaves two names for one thing, and I see no need for it here. A clean rename is simpler. I'm leaving `pux` alone for now. It deserves the same treatment, but I don't want to widen this change.

Because the method is `internal`, other files in the assembly may call `puw` too. I need to search the whole project and update every reference, or the build breaks. Every call site in this mapping block switches over: the two price parses, the line count, the table, ref name and item size, and the object initializer fields. The items-only size suffix, such as "Shirt (XL)", keeps working because it depends only on the values returned, not on the helper's name.

A test should pin the helper's contract under its new name. DBNull and the literal "null" should both return "". Ordinary text should come back as is. Through the mapping, an unparsable price should still give 0, a NULL `line_count` should give 0, and an items row with a size should still get the suffix while other tables keep `ref_name` unchanged.